The test that checks an admin gift set before the island starts is only given once is weaker than it should be. It proves the window was asked for by listening to debug log lines and counting them. It never looks at what the window holds or whether claiming the gift actually works. The test should check the real window: that it opens with one entry per gifted material, that claiming it closes the window and plays the bonus effect, and that after a restart the gift window is not queued again.

Right now the test subscribes to Debug.Logged, collects any line containing WindowUtility.adminGiftWindow into a list, and at the end asserts the list has a single entry. It needs a try/finally so the handler is always detached. So it only proves that something logged the window name once. That could pass even if the window shows the wrong items or never lets the player claim. The stock checks (25 of material 3, 600 of material 2) already cover the "given once" half. The window half is only covered indirectly.

I want to work with the window itself. After ClearQueue drains the windows the start showed, I use SystemSupport.Opened<AdminGiftWindow>(WindowUtility.adminGiftWindow) to wait for the gift window and get it. The gift is {"2":100,"3":5}, so the grid should have exactly two children. Then I call window.GetBonus(). The materials are already in the stock, so this should only play the effect. I assert the window is no longer open and that a BonusItemResource with sid 2 exists in the scene. I still need to confirm that Opened behaves as I expect, meaning it waits for the window, returns the component, and fails if the window never shows. I also need to confirm that GetBonus closes the window on its own.

For the second start I drop the log counter. After TestGame.Reset(nextStart: true) and the adminGiftChecked flag turning true, I clear the queue, wait, and assert the stock is unchanged. I then assert that WindowManager.instance.IsWindowInQueue(WindowUtility.adminGiftWindow) is false. One edge case: ClearQueue runs before that check, so a window queued by the first pass would be gone anyway. The check really catches a window queued in the two seconds after clearing, which is where a late re-delivery would land. The unchanged stock amounts already rule out a second grant.

With the logger gone, the test no longer depends on what the game logs, and it no longer needs the try/finally. Together the assertions pin down that the window shows one entry per gifted material, that claiming does not add stock again (the amounts are rechecked after restart), that the effect spawns, and that the gift is not offered on the next start.